The shared enums in the infrastructure library now use new member names. Deploy types are Cloud and Merchant, run environments are QA and Gray, and org deploy models are CloudOnly and LocalServerNormal. The install controller still refers to the old names (SAAS, POS, Development, CLOUD), so the API project no longer builds. Please bring the install endpoints (saving the profile setting and branch initialisation) in line with the new names so the project compiles again. The same gating should still apply: hide setup on cloud deployments outside QA, and keep branch initialisation away from merchant installs.

SaveSetting first returns NotFound when the deploy type is SAAS and the environment is not Development. It then copies the posted ProfileSettingModel into a new QuokkaProfileSetting. For POS deployments it also requires MerchantId, BranchId and SystemToken, and checks them through OrgSettingManager.ValidateOrgSetting with the CLOUD deploy model. After committing, it reinitialises profile settings, restarts the app and registers the org setting with the same deploy model. InitBranch and DoInitBranch both return NotFound on POS. None of these enum members exist any more, so each reference breaks the build.

I map each old name to its new one. SAAS becomes Cloud, POS becomes Merchant, and SysDeployModelEnum.CLOUD becomes CloudOnly. RunEnvironmentTypeEnum.Development becomes QA, which matches the startup code: the "qa" setting now resolves to QA, and QA is what sets the host environment name to "Development". The guard therefore keeps its shape: Cloud deployments outside QA get NotFound. In the Status controller and the startup task, POS and ServerApplication both now map to Merchant, so Merchant is the right value for the Merchant-only checks here too.

I could add the old names back as obsolete aliases on the enums so callers keep compiling. The other controllers and the startup task are moving straight to the new names, though. Aliases would leave two spellings of the same value and hide which call sites were missed, so I update each use site instead. The validation and the AddOrgSetting call must use the same deploy model, CloudOnly, or the value checked and the value registered would differ. Any remaining references to the old names, such as in views or other projects, still need a look.

Tests should cover the following. SaveSetting returns NotFound for Cloud outside QA, and proceeds for Cloud in QA. On Merchant, a blank MerchantId, BranchId or SystemToken throws before anything is committed. InitBranch and DoInitBranch return NotFound for Merchant and render normally for other deploy types.